In the notices manager (frmGestorEnvios), the focused row in the SMS grid does not show its date, while the other rows do. The date column should read the same on every row, selected or not, so the user can tell when each notice is set for.

The admin jobs test for J39 opens the notices manager from the main menu through "pGestionEnvios". It only checks that the new notice appears in m_avisos and that no dialog shows. Nothing checks what the grid actually paints, so a focused row whose date cell comes out blank goes unnoticed. GridJobsTests already has a Colours helper that draws the DataGridView to a bitmap and counts the colours inside a cell's display rectangle, where one colour means no text. I want to reuse it, so I'm raising it from Private to Friend instead of writing a second copy.

Inside the WhenShown callback, I reach the inner _dgv of gridSMS and measure the "GridColumn1" cell on rows.CurrentCell.RowIndex. I record whether it paints more than one colour and assert that after the run. The measurement has to happen before CloseForm, while the grid still exists. The test pins down that the focused row's date cell is painted with text. The rendering fix itself still needs a look in the grid code.